The Preferences dialog only covers part of the application's options. Several settings that the options object already supports have no control, so users cannot change them from the UI. These are warning about checked-out entries on exit, refreshing an entry before editing it, logging off RDP sessions on disconnect, limiting search to favorites, and turning off smart folder expansion while searching. Please add these to the dialog. Each should start from its current saved value, and the user's choice should be stored when they confirm the dialog. Nothing else about the existing preferences should change.

The preferences window builds one vertical box. Each option gets a CheckButton from the Add helper, which takes a label and the current value from `OptionManager.Options`. Below the checkboxes sits an entry for the update manifest address. When the dialog is accepted, a block copies each checkbox's `Active` state back onto the options object: ConfirmExit, CheckOpenedConnectionOnClose, ReOpenLastDatasource, CheckForUpdateAtStartup, AutoFocusTabOnItemSelect, and so on. The options object already exposes CheckCheckedOutConnectionOnClose, RefreshBeforeEdit, RDPLogOffWhenDisconnecting, IncludeOnlyFavoriteOnlyInFilter and DisableSmartAutoExpandFilter. None of them has a control in this window, so the only way to change them is outside the UI. That gap is the whole problem. No new option needs to exist; the dialog just doesn't surface them.

I'll follow the pattern the window already uses. Each setting gets a readonly CheckButton field, created through Add with its initial value from the options, and gets a matching assignment in the accept block. I'm not going to restructure the window into a table or generate controls by reflecting over the options object. The class is plain and explicit, and five more fields keep it consistent and easy to read. The order matters to users. The checked-out warning belongs right after the existing opened-session warning, because both fire on exit. The edit, RDP and search options fit after the tree-view options and before the update URL section.

Labels should read as plain user-facing sentences like the existing ones. IncludeOnlyFavoriteOnlyInFilter has an awkward name, so its label should just say what it does: search only the favorites. DisableSmartAutoExpandFilter is a negative flag. Its checkbox has to mean "disable", with no inversion, so that `Active` maps straight to the property and a checked box turns the behaviour off.

The part that's easy to get wrong is the write-back. Creating a checkbox with the current value only shows the setting. Unless the accept block assigns `Active` back to the property, toggling it does nothing and the preference quietly reverts next time. I'm adding the CheckCheckedOutConnectionOnClose assignment next to CheckOpenedConnectionOnClose. Each of the other four new checkboxes needs its own assignment in that same block, and I'll check the full block to make sure every field I add is read there. The cancel path should keep leaving the options untouched, as it does now.

A test, or at least a manual check, should open the dialog and confirm each new checkbox reflects the stored value. It should flip each one, accept, and verify the matching property changed. It should reopen the dialog to see the new state, and confirm that cancelling after toggling leaves the properties as they were. It's also worth checking that the dialog's default size still fits the longer column of checkboxes.